The battle controller indexes its flags_ store with bare numbers such as 2, 8, 32, 64 and 128. Each flag's meaning lives only in nearby comments, which makes the code easy to misread and easy to break. Every access should say by name which flag it means, and behaviour should stay exactly as it is.

Today flags_ is read and written with raw numeric keys across several parts of Control. flags_[2] marks a target touch and is cleared after each unpaused step in Update. flags_[8] is cleared in Start. flags_[32] chooses between the drama before and after the wave. flags_[64] marks that one load batch is done, and flags_[128] marks that all drama resources are loaded. The values look like bits, which hints at a bit mask, but the code only indexes flags_. I therefore want to replace the literals with names, not change how the storage works.

I'll use FlagTargetTouched and FlagEnemyPressed for the touch flags, and Flag.DramaBefore, Flag.DramaLoadPeriod and Flag.DramaLoadFinished for the drama flags. Whatever I declare needs to map to the same underlying keys, which I still need to check against the declaration of flags_. The comments that quote the numbers must be reworded too. I must catch every use across the partial class files: target select, wave start, drama connect, and drama load. Tests should check that a touch still clears after one frame, that the drama before/after choice still follows WaveStart or the result, and that the load wait still ends.